Two problems show up on real phones. First, analytics custom data comes out wrong. On a device whose locale uses a comma as the decimal mark, a string like "2.5" is not sent as the number 2.5. A long numeric id such as 123456789 loses digits because it goes through a float. Second, remote config fails in the editor or on any platform that cannot provide an advertising id, because no callback ever fires. If the server answers with an HTML error page, that page gets cached and breaks every later start. The wanted outcome is correct numbers regardless of locale, a remote config callback that always arrives, and an error instead of a cached non-JSON body.

In AnalyticsManager, TrackEvent's custom data tries each value as a bool, then with float.TryParse on d.Value.ToString(), and only otherwise quotes it. Both the ToString and the TryParse follow the current culture. Under de-DE, "2.5" either fails to parse or parses as something other than 2.5, depending on how the group separator is handled. A long like 123456789 goes through float and comes back rounded. I am switching to decimal with NumberStyles.Float and InvariantCulture on both sides, using Convert.ToString(d.Value, InvariantCulture) for the input. Decimal keeps every digit of a long and still accepts exponents. I am keeping the order of bool first, then number, then quoted string, because existing tests expect "true" to be sent as true and "3" as 3.

In RemoteConfigManager, the URL builder passes a lambda straight to Application.RequestAdvertisingIdentifierAsync. Where that call returns false, nothing ever invokes the lambda, so Init hangs silently. I will hold the lambda in a local variable and, when the request returns false, call it myself as ("", false, null). That takes the same path as a refused id, so the existing !trackingEnabled branch handles it. On the response side, any non-empty body is written to BinaryPrefs before it is parsed. I will call JSON.Parse first and only cache and reload when parsing succeeds. Otherwise I put the exception message into _initError, and InvokeCallback still runs, so subscribers hear about it.

The tests need to pin down both fixes. For analytics, reset the static instance, switch CurrentCulture to de-DE inside a try/finally, and assert the exact JSON {"id":123456789,"ratio":2.5}. For remote config, mark the advertising id as unsupported, answer the request with an HTML body, run the loop briefly, and assert that exactly one non-null error arrived and that HasCache is false. The test hooks for the advertising id and the web request probably need adding in the Unity test shims.